The grid-based node placer used by the partial layout is called `GridNodePlacer2`. The trailing digit says nothing about what the class does, and it hints that a "first" version exists somewhere. Readers of the partial layout, the alignment-line builder and the vertical offset calculator cannot tell from the name what role the class plays. The class should have a descriptive name that ties it to the partial layout. Every place that uses it, including its nested `PrioritizedSegment` type and its comparer, should be renamed to match. Layout behaviour must not change in any way.

Right now the partial layout holds a `GridNodePlacer2` in its `nodePlacer` field and creates it in the constructor. Later, in the cage-handling code, it builds a `SortedObjectSet` ordered by `GridNodePlacer2.PrioritizedSegment.OrderComparer`. That code fills the set with horizontal and vertical `PrioritizedSegment`s, stepping `lineY` or `lineX` away from the reference coordinate. Each segment gets a priority equal to the truncated distance from that coordinate. `AlignmentLineBuilder` and `VerticalOffsetCalculator` use the same nested segment type and comparer. Inside the placer, `CandidateComparer`, `NodeGroup`, `LayoutItem` and `OccupancyGrid` each hold a back-reference typed as the outer class.

The problem is only the name. "2" tells a maintainer nothing, so I want a name that says what the class is: the grid node placer of the partial layout. I'm choosing `PartialGridNodePlacer`. I could have added a type alias or a thin subclass with the new name and left the old one in place. But the class is `internal`, so no outside code depends on its name, and keeping two names would only make the confusion worse. A plain rename of the class and every reference is the cleanest option.

Almost everything else follows from that. The class declaration changes, along with the owner parameters and `placer` fields in its nested classes. The field type and constructor call in the partial layout change. So do the four `TryAdd` sites and the comparer lookup in the cage code, the four uses in `AlignmentLineBuilder`, and the comparer and full-width segment in `VerticalOffsetCalculator`. The file containing the class should probably be renamed too, so the file name matches the class. I still need to search the whole project for leftover `GridNodePlacer2` references, including in comments, strings or reflection-based lookups, because the compiler won't catch those. Nested type names stay the same, so `PrioritizedSegment` and `OrderComparer` keep their names.

Because nothing about the logic changes, the main check is that the project compiles. After that, the existing partial-layout tests should give identical coordinates. A useful regression test would run a partial layout on a fixed graph and pin the exact node positions. It should cover both the alignment-line path and the fallback segment in `VerticalOffsetCalculator`. That confirms segment ordering by `OrderComparer` is unchanged.